The appearance settings code spells out status-item sentinel "no item" as a bare cast of 99 in several places, and it wraps values in redundant conversions (Convert.ToString on a string, parse-after-ToString round trips). This is hard to read and easy to get wrong. The cleanup should make the intent clear and keep behavior exactly the same.

In this file, ApplyAppearanceSetting wraps m_configHandler.GetAttribute in Convert.ToString, even though it already passes a string default. That wrapper probably adds nothing, but I still need to confirm GetAttribute's return type before I drop it. ap_clbStatusItem_ItemCheck copies statusItem into a local, tmpPendingStatusItem, for no reason. It also uses the raw cast (IconProvider.StatusItem)99 to mean "not selectable". IconProvider already has a private constant NoItem with that same value. Making that constant public lets every caller name the sentinel directly instead of repeating 99.

I'll switch on statusItem directly and use IconProvider.NoItem for the case label. Because NoItem is a const, it is still a valid case label. The same substitution applies to the comparisons in the other dialog. I'm also removing similar no-op conversions elsewhere: the float.Parse and decimal.Parse round trips, and a Convert.ToInt32 around an integer division. None of these should change results. A test should check that 自然輸入 and 工具 stay forced to Checked, that NoItem items stay Unchecked, and that both paths return false.